Files whose header marks them as the 't' token type have no handler yet, so they cannot be read. We need one that works out from the header whether the tokens in such a file are binary or Unicode text, so both forms load correctly.

Right now this file holds the root of the T token tree: a File class in GALDARA.MSTS.Tokens.T that passes 0 to TokenFile, the same as F.File, and adds nothing else. I want this file to handle 't' token files, but the T tree root still has to exist, so I'm moving that class unchanged into its own file. This file then becomes a separate lowercase 't' namespace. C# treats the two namespaces as different, but I should probably check that nothing resolves these names without regard to case. The new class passes 1 to the base constructor instead of 0. I still need to check how TokenFile uses that argument, and whatever picks a handler by file type probably needs a 't' route.

The form is set by character 24 of the header, at index 23. 'b' means binary and 't' means Unicode text, so DoesBinary and DoesUnicode each compare that one character. A header shorter than 24 characters throws, and a null header fails too, so the comment states the length requirement. Any other character makes both properties false. Tests should check three headers: 'b' at index 23 gives binary only, 't' gives Unicode only, and some other letter gives neither.